Some local variable names in the credits scroll code say nothing about what they hold, such as a bare `num` for a pixel count. The same goes for a few similar helpers. This makes the snapping logic harder to read and review. Rename them so each says what it holds, with behaviour left exactly as it is.

In `Credits`, when `pendingDelta` reaches at least `pixelSize` in absolute value, the code floors `pendingDelta / pixelSize` into an int named `num`. It subtracts `num * pixelSize` from the pending amount and moves `scrollParent` along its up vector by the same amount. The name `num` hides the fact that this is a whole number of pixels. There is also a stray pair of parentheses around `pixelSize`. I'll call it `pixels` and drop the parentheses. The arithmetic stays identical, including the floor behaviour for negative deltas.

The same cleanup belongs in the other helpers. In `GUITextPlacer`, `vec2` becomes `offset`. In `TraceLine`, `l` becomes `rows`, and both loops and both allocations have to use the new name. In `Keep3DRatio`, `worldWidth` and `worldHeight` are screen-space distances, so they become `screenWidth` and `screenHeight`. Since only names change, existing behaviour should hold, and a compile check plus one credits run should confirm it.